Connections are not cleaned up reliably. Calling Shutdown on a socket whose peer has already disconnected can throw and abort the close, so the socket never gets closed. Connections that fail during a send, or that are dropped from the waiting list, are left open instead of being stopped. Broken and abandoned connections should always end up fully closed, so sockets do not leak.

In the close path, the code checks that sock.Handle is not -1, calls Shutdown(SocketShutdown.Both), and then calls Close. Shutdown can throw, for example when the socket is already disconnected. If it does, Close is skipped and the exception escapes. I want to wrap only the Shutdown call in an empty catch, so that Close always runs. I am not moving Close into a finally block. Swallowing the Shutdown failure is enough, and it keeps the existing handle check as it is.

Two other paths leave a connection open. The send path catches any Exception and does nothing with it. There I will call con.stop() so the dead connection gets torn down. When a connection is removed from listWaiting, I will also call con.stop() inside the lock. That stop probably runs the same close routine, so stop needs to tolerate being called more than once. That still needs checking. A test should confirm that closing an already-reset socket does not throw and still closes it, and that a failed send stops the connection.